The AX connector builds its metadata queries (table structure, companies, date properties, countries, currencies, language codes) by handing the whole data source object and a cloud data source ID, read by casting the connector configuration to AXServicesConfig, to the SQL script helpers. The generated SQL therefore depends on that configuration cast rather than on the facts the queries actually need. The queries should be built only from the connected database's name, server version and data source version, so they are easy to reason about and test, and so they do not break when the configuration type differs.

Today every metadata read in this connector builds its SQL the same way. It passes `ds` plus `((AXServicesConfig)ds.ConnectorConfiguration).CloudDataSourceID` to an `AXSqlScripts` method. This applies to `TableCollectionXml` in both the cached table-structure path and the plain path, and to `CompaniesData`, `DateProperties`, `CountryCollection`, `CurrencyCollection` and `LanguageCodeCollection`. The command is then picked by `IsCloudSource`: `GetDwhSqlCommand` for cloud sources, `CreateSqlCommand` otherwise. The SQL text itself depends only on things like the database name and the AX version. The script helpers, by contrast, receive a whole object graph and a configuration cast that would probably throw if the configuration were anything other than `AXServicesConfig`.

I want the script helpers to be plain string builders. The connector already exposes `DataSource.DatabaseName`, `DataSource.ServerVersion` and `DataSource.DataSourceVersion`, so each call site can pass exactly what its query needs. `TableCollectionXml` gets name, server version and data source version. `CompaniesData` gets name, data source version and the language. `DateProperties` only needs the data source version. `CountryCollection` gets name, company code, data source version and the language, and `CurrencyCollection` gets name, company code and data source version. `LanguageCodeCollection` needs only the database name, and its new form selects distinct `LANGUAGEID` from `LANGUAGETABLE`, with the name passed through `Identifier`. `CurrencyCollection` in its new form takes a fourth argument. This caller has nothing to supply there, so I pass null, and I still need to check what the builder does with null before relying on it.

I considered keeping the `ds` parameter and only dropping the cloud ID. I rejected it because that keeps the helpers tied to the data source type and makes it harder to unit-test the SQL. Passing primitive values also matches how the other script helpers in the project are moving, such as the `setup.DataSourceTable` insert builders that take a database name and literal values. The connection choice stays where it is. `((DatabaseDataSource)ds.AxDatabaseDataSource).IsCloudSource` still decides between the warehouse command and the connector's own command, so cloud routing does not change. The second `TableCollectionXml` site still always uses `CreateSqlCommand`.

There are a few edge cases. `CompaniesData` now returns `RecID`, `PartitionCode`, `PartitionName` and `PartitionRecId` in each of its version branches, with NULL partitions. The reader loop over companies probably needs a look to confirm it either reads these columns safely or ignores them. The version values decide which branch of each script is produced, so an unset or zero `DataSourceVersion` would quietly select the oldest branch. I need to confirm these properties are populated before these reads run. Database names with brackets or quotes are now quoted by `Identifier` in `LanguageCodeCollection`, and I should check that the other builders do the same.

Beyond this file, every other caller of these `AXSqlScripts` overloads has to move to the new signatures. Other helpers elsewhere are changing their signatures too; for example, `StartInitialInstallHelper` now takes `ds.ADF` and `ds.CloudDataSourceID`. Any overload that still accepts `ds` should be removed once nothing uses it, so the old path cannot come back by accident.

Tests should pin down the generated SQL for fixed inputs. `LanguageCodeCollection("X")` should produce the bracketed `LANGUAGETABLE` select ordered by `LANGUAGEID`. `CompaniesData` should include the new columns in each version branch. `DateProperties`, `TableCollectionXml` and `CountryCollection` should produce the expected branch for representative versions. A connector-level test with a non-cloud source should show that companies, countries, currencies and languages still load. This would also show that no `AXServicesConfig` cast is needed anywhere in those paths.